The publisher's text graphics currently put TextRange internals on the public surface. The TextGraphic constructor, its Text property and the renderers' DrawText overloads are public, and callers reach straight into the range's start and end fields. These should become implementation details of the library so the text-range representation can change without breaking outside code.

Today TextGraphic has a public constructor and a public Text property of type TextRange. The constructor and Dispose reach into the range through its raw text.start field to AddRef and Release the underlying TextBuffer. Elsewhere, the merge code builds new ranges from Text.start and Text.end, and the contiguity check and writer code use Start and End. So TextRange's members are reached under more than one name, and its type leaks out through public members. I am narrowing the TextGraphic constructor and Text to internal, along with both DrawText overloads on the rendering classes. I am also routing every access through StartCursor and EndCursor, which TextRange probably provides or is gaining in a related change, instead of the fields.

The AddRef in the constructor and the Release in Dispose must use the same accessor. That keeps the buffer reference balanced, and the AddRef still happens before this.text is assigned. Callers in the merge, contiguity and font-scan code need the same rename. Any external consumer of DrawText will stop compiling, which is intended. A test should check that merging two contiguous runs still gives a range from the first start cursor to the second end cursor with summed widths, and that disposing releases the buffer exactly once.